In the dashboard widget tab-load test, a tab whose wait times out can still be logged as loaded. The success flag keeps the value from an earlier tab that did load. Each tab's logged result should show only whether that tab loaded, so the performance logs stop reporting false successes.

In this test each tab is clicked and then waited for with a WebDriverWait inside a try block. On success the code prints "Page Ready" and presumably sets Status to true before the elapsed time is computed and logged. The catch for WebDriverTimeoutException only prints "Element not found", so Status keeps whatever an earlier tab left in it, probably true. The log entry for the failed tab then reports success. I set Status to false in each of the five timeout catch blocks, just before the TimeSpan is computed, so every entry reflects its own wait. I could reset the flag before each click instead. That would also cover other exceptions, but it would break the try/catch pattern the sibling tests are getting.

The same carry-over bug exists in the sibling widget tests, which use flags named result, hasPageLoaded and pageload_success, and in the settings configuration test, which uses pass, so they get the same fix. Comments there that describe the old carry-over need rewording. A test should force a timeout on one tab after a successful tab and check that the logged status for the timed-out tab is false.